When a conversion is cancelled, fails with an error, or finishes without producing a file, the temporary folder made for that conversion stays on disk. Only a successful conversion cleans it up. These leftovers build up over time, so every outcome should remove the folder.

Right now the conversion writes to `temp`, a file inside a folder made just for this conversion. On success, the code reads the bytes and then deletes the whole folder, as the existing comment says. The two early returns skip that. One is the cancellation path, which stops the ticker, hides progress and sets "Conversion cancelled." The other is the failure path, taken when `error` is set or `!File.Exists(temp)`. So the folder is only ever removed on the happy path.

I'll add a best-effort `Directory.Delete(Path.GetDirectoryName(temp)!, recursive: true)` to each early exit and swallow `IOException`. A cleanup failure should never hide the real message. In the failure branch I delete before showing the dialog, so the folder doesn't linger while the user reads it. `Directory.Delete` throws for a folder that doesn't exist, so a converter that made nothing also falls under that catch, probably as `DirectoryNotFoundException`.

I could pull this into one cleanup path with try/finally. But the success path already handles deletion its own way, so two small inline calls keep the change local. A test should cancel a conversion and force a failed one, then check that no temp folder is left behind.